The geometry proxy classes (Circle_DG, Cone_DG, Cylinder_DG, Circle2d_DG, Torus_DG, Sphere_DG and others) pass native pointers to one another through a method called A(). The name says nothing about what it returns. Anyone reading a SetLocation setter, an Init overload or Copy has to go and look it up to learn that it yields the wrapped native pointer. Please give that accessor a name that says it returns the native handle, and update every call site. Behaviour must not change: same native calls, same argument order, same failures on null or foreign implementations.

In this file the accessor appears in three places. The Location setter passes the frame to "SetLocation" as (value as Frame_DG)!.A(). Init(IFrame_DG, double) hands the frame to "Init1" after the radius. Copy passes (circle as Circle_DG)!.A(). Each time, A() supplies the native pointer of another proxy to a DgPi call. The method itself probably lives on the shared base type, UnkPi or something near it, which I still need to confirm. The trouble is only its name: a single letter reads like a placeholder, not "give me the native pointer".

I will rename it to Handle() and change the call sites to match. I am not switching callers to m_iNative on the argument object. That field is used on the receiver, but reading it from another instance would depend on its accessibility and would spread raw field access around. Keeping an accessor method also keeps the call shape, so the change stays mechanical. I will not keep A() as an alias either. Every caller should move, and an old name left in place invites new uses of it.

The null and type-mismatch behaviour stays exactly as it is. The `as` casts remain. The null checks in Init and Copy still throw ArgumentNullException. The setter still throws NullReferenceException when given null or a different implementation, as the existing comments describe. Nothing about DgPi entry names ("SetLocation", "Init1", nameof(ICircle_DG.Copy)) or argument order changes. The same rename has to reach Cone_DG's SetLocation, SetAxis, Init and Copy, along with Cylinder_DG, Circle2d_DG, Torus_DG and Sphere_DG. In Sphere_DG one comment names A() explicitly, so its text should now say Handle(). Other proxies probably use A() too, so I need to search the whole project. The definition must be renamed in the same step, or the build breaks.

This is a pure rename, so the compiler does most of the checking: anything still calling A() fails to build. Beyond that, a test should pin down behaviour that must not move. Setting Location on a circle from a Frame_DG, then reading it back, should give the same frame. Copy from another Circle_DG should reproduce its radius and normal. Init and Copy with a null argument should still throw ArgumentNullException, and the setter with null should still throw NullReferenceException.